The message-kind enum behind TMEPMessages.ErrMsg has piled up many alias names for the same few kinds, and callers across units spell "error" differently. We want every caller to use the one canonical name for each kind. That makes the messages easier to read, search and maintain.

In this unit, the check that finds two different values for the same XBRL element in one context reports the conflict through ErrMsg with TErrMsgKind.ek_Error. In the enum, ek_Error is only an alias that equals emsgError. The other callers have the same problem: ekError, emkError and Error also all resolve to emsgError. Having many synonyms hides the fact that there are only a few real kinds. It also invites new spellings.

I am trimming the enum down to emsgInfo, emsgError and emsgWarning, plus the few aliases that are kept. So every use of a removed alias has to switch to the canonical name, or it will not compile. The alternative is to keep the aliases and mark them obsolete, but that keeps the clutter around. Because each alias has the same underlying value as its replacement, behaviour does not change. The message text, the Reported guard and the false result all stay the same. There is not much to test beyond a clean build. A quick check that the conflict message still shows as an error, exactly once, is enough.